Several comments in the camera follow script name things that don't match the code beside them. One note spells the jump action "jumpUP" where the enum value is `jumpUp`. The fail-ease and recovery comments refer to an "in_water" offset, but the code actually interpolates toward and away from the `underWave` entry. Anyone reading these comments while tuning camera offsets could look for the wrong entry. The comments should name the real identifiers. Behaviour stays exactly as it is.

In `SmoothPosFollow` the setup code assigns `wantedInfo[(int)ActionKind.jumpUp]` the same object as the `stand` entry. The comment above that assignment spells the action "jumpUP". Further down, the fail branch moves the camera position from `aimStandPos` toward `wantedInfo[(int)ActionKind.underWave].pos` with a cosine ease. Its comment calls the target "the in_water offset". The recovery branch, which advances `curRecoverTime` by `RealTime.deltaTime`, likewise describes moving "from in_water to stand". There is a separate `sky_inwater` entry, so "in_water" is ambiguous and points a reader at the wrong slot in `wantedInfo`. I'm correcting the comments to use `jumpUp` and `underWave`. That matches the enum names the code actually indexes.

The other option would be renaming identifiers to fit the comments. That is wrong here: the enum names are used elsewhere and the code is correct, so only the prose is wrong. No logic, value or timing changes. The easing formula, the clamp of `alpha`, and the shared reference between `jumpUp` and `stand` all stay as they are. In the same sweep, a comment in `PlayerAnimationManager` that says clip 9 is "not" armpullUp is being corrected to say it is the armpullUp clip. Because nothing executable changes, there is nothing new for a test to pin down. A quick check that the file still compiles and that the camera transitions behave unchanged is enough.